The close button of the savings-goal overlay belongs to the activity layout, not to the fragment. Each time the fragment's view is created, another click handler is attached to that button, and none is ever detached. Repeated opening of the overlay therefore stacks handlers. One tap can run the close logic several times and can pop extra back-stack entries. It can also reach fragments whose views are already gone. A tap should run the close logic once, and only for the fragment currently showing.

In view creation, the fragment looks up iv_CloseButtonOverlay through Activity.FindViewById and subscribes an anonymous lambda to its Click event. The lambda checks _wisselgeld, then pops the back stack up to and including the entry taken from GetBackStackEntryAt(count - 1). The button outlives this fragment's view, and an anonymous lambda cannot be unsubscribed. So every recreation of the view adds one more subscriber, and each subscriber holds on to its old fragment instance. A single tap then fires every stale handler, and those handlers can call FragmentManager on detached fragments or pop more than one entry.

I will keep the button reference and the handler delegate in fields. I subscribe the stored delegate in view creation and unsubscribe it in OnDestroyView. That callback is the counterpart of view creation, so one subscription always pairs with one removal, even across configuration changes and back-stack transitions. Unsubscribing in OnDestroy would be too late, because a view can be destroyed and rebuilt while the fragment stays alive.

A test should open the overlay, close it, and reopen it several times, then confirm that one tap pops exactly one back-stack entry.